When a metadata collection run is cancelled, the fields collector does not stop. The cancellation gets caught and logged as one error per field ("Failed to collect field …" or similar), and the loop keeps going. The caller never learns that the run was cancelled, and the error list fills with noise. A real cancellation from the caller's token should propagate out of field collection. Genuine per-field failures, including timeouts that are not caller cancellation, should still be recorded without stopping the other fields. The sheet-object and variable collectors need the same behavior.

Right now the per-field loop wraps each call to Collect in a catch-all `catch (Exception ex)`. Inside Collect, both the dimension-info block and the outer fallback also catch every exception. The comment even says this catch "only sees cancellation or unexpected errors" and records both per field. So when `ct` is cancelled, each field turns the OperationCanceledException into an ErrorCollector entry. The whole run then finishes as if it had succeeded, just with many errors.

I want cancellation to pass through when it really comes from the caller. I don't want to catch OperationCanceledException blindly, because the timeout path probably uses linked tokens or timeouts that also throw OperationCanceledException or TaskCanceledException. Those are per-field failures that should still be recorded. So I'll put an exception filter on each catch-all: handle the exception unless it is an OperationCanceledException and `ct.IsCancellationRequested`. A filter is better than catching and rethrowing because the stack is not unwound, and the existing dedicated timeout catch above the general catch in Collect stays as it is. I'll rewrite the comment in the loop to say that cancellation propagates.

The catch-alls in the sheet-objects collector (per sheet and for measures) and in the variables collector need the same filter, so behavior is consistent across collectors. The sheet comment should then just say cancellation isn't caught. Tests should check three things. Cancelling `ct` partway through makes the field collection throw OperationCanceledException instead of returning errors. An OperationCanceledException thrown while `ct` is not cancelled is still recorded as a field error. Other fields keep being collected after a single field fails.